Two configuration switches, IntegracaoSIGAActiva (customer accounts coming from SIGA) and ModoRefeitorio (canteen meal options on the till screen), appear to be dead settings. They should go, so the parameter surface only lists switches that actually change behaviour and nobody is misled into setting them.

Today the SIGE.Params.Integracoes class exposes IntegracaoSIGAActiva. The nested Params class that also holds MostraDetalhesUtilizador exposes ModoRefeitorio. Both read a boolean through Parametros.Get and default to false. As far as I can tell, nothing still branches on either value. Related dead pieces are going away in the same pass, such as the UtilizadorClasse property on PosSession. So the accessors only document behaviour that no longer exists.

I am deleting the accessors outright rather than marking them obsolete, because a compile error is the quickest way to surface a caller I missed. Before that I still need a project-wide search for both names, including any string lookups of "IntegracaoSIGAActiva" or "ModoRefeitorio". The Integracoes block is the only content of that SIGE.Params part here, so the whole block goes. Other partial parts of Params may exist elsewhere and stay as they are. Values already stored under these keys are left in place; only the code reading them is removed. The check is that the solution builds with no remaining references, and that the neighbouring params, such as MostraDetalhesUtilizador, still read their keys with the same defaults.